Several names and comments in the web view code are misspelled: "OnNavigeted", "SetLoadingPrgressTo", "Funcion" and "Fullsreen". They make the code harder to read and to search. The spelling should be fixed everywhere, and page loading behaviour must stay exactly as it is.

In the Android renderer, TitleWebViewClient's OnPageFinished calls WS.wpage.OnNavigeted with the view's title and URL. That hands the page title back to the shared page, which then resets and hides the progress bar. The page class declares the method under the same misspelling. It also has SetLoadingPrgressTo, and comments and a header note refer to both misspelled names. A renderer comment says "Funcion", and the fullscreen region is labelled "Fullsreen". None of this is a behaviour bug, just spelling that hurts readability and grep.

I am renaming the methods and fixing the comments and region name rather than adding a correctly spelled alias beside the old method. An alias would leave two names for one callback. A rename has to land at the declaration and every caller together, or the build breaks. Here that means OnPageFinished, GoFwd, GoBack, OnNavigating and the page's doc comments. Anything else that calls these methods probably needs a search too. There is no logic change, so a successful build, plus a page load that still shows the bar and then clears it and sets the title, is enough to check.